Several local names in the recording session code say the opposite of, or something other than, what they hold. The worst is the flag in the mic-lost handler: it is called "before gate" but is true once the mic is already open. It is followed by an `if (!...)` that does take the before-the-gate path, so reading it means decoding a double negative. In the save path, the scratch encoding path is called `at` and the sidecar JSON path is called `id`. Misleading names like these invite bugs in the code that decides refusal versus mid-recording loss and in the file-commit sequence. I want them renamed so each reads as what it holds, with no change in behaviour.

In `OnMicLost`, under `_gate`, the code returns early if the reporting source is not the current `_mic`. It then sets a flag to `_phase is not SessionPhase.Requesting || _micReady.Task.IsCompleted`. That expression is true when we are past the point where the mic opened, and in that case `_micMissing` is set. When it is false, `_micReady` gets the message so that `Start()`, which is still waiting, learns of the refusal. The logic is right, but the variable is named `beforeGate`, which is the inverse of its meaning. The comment above it describes the two cases correctly, so the name contradicts the comment sitting right beside it. I'll rename it `pastGate`. I won't flip the boolean and keep a "before" name, because that would touch the condition and both branches, and the goal is to leave the logic alone.

The save path has the same problem. `at` holds `_paths.Encoding(stem)`, the file the AAC encoder writes and that later gets moved to `partInbox` or deleted with `TryDelete` on failure. I'll call it `encoding`. `id` is the inbox `.json` path that is passed to `InboxCommit.Commit` and later to `NoteWriter.Write`. It is not an identifier at all; the real identifier is `guid`. I'll call it `sidecar`. Every use has to follow the rename: the `Encode` call, the `File.Move`, the catch-block `TryDelete`, the commit, and the note write. If I miss one, the file won't compile, so the compiler will catch it.

In the per-frame peak loop, the `abs` temporary is used only once. I'll inline it so that the system loop matches the mic loop above it. `_systemHeard` still depends on `v != 0`, not on the absolute value, so inlining changes nothing.

The same pass also covers names in neighbouring files. In the CLI, the failed-phase binding `busy` becomes `refused`. In `SessionRecorder`, the engine-start tuple field `ServerPath` becomes `Label`, which is what `TranscriptionReady` receives. `_t` becomes `_timings` in the dictation controller. None of this should change behaviour, so there is no new test to write. The existing tests should pass unchanged. What matters most is that both `OnMicLost` paths are still covered: a loss during `Requesting` before `_micReady` completes should fail the start, and a later loss should mark the mic missing. If either path lacks a test, I'd probably add one.